The fuzzy advisor's Windows Forms front end no longer builds against the current F# core library. It still uses names that library has renamed: the F# function, list, tuple and printf types, the list cons-cell members, and the list iterate and reverse functions. Even once it builds, opening a plain-text input file fails, and the popup for a selected variable cannot list the fuzzy sets it matches. I want the form to compile and to open plain-text files. Parse, Calculate and the variable popup should behave as they did. This app is how users run the advisor.

The main form and its helpers call the engine through old F# library names. Fields and parameters are typed as `List<T>` and `Ref<MainForm>`. Strings are built with `Printf.sprintf` over a `Format<...>` whose tuple type is `Microsoft.FSharp.Core.Tuple`, and then invoked through `FastFunc.InvokeFast2`/`InvokeFast3`. `FormatVariables` and `FormatSets` walk a list by casting it to `List<T>._Cons` and reading `__Head`/`__Tail`. `btnParse_Click` calls `ListModule.iter` and `ListModule.rev`, and `btnCalculate_Click` calls `ListModule.iter`. None of these names exist in the F# core library I build against now. `FuzzyAdvisor` is a static partial class there, so `using FuzzyAdvisor;` is not a valid namespace import either.

I'll move each call to the current name and keep the behaviour. That means `FSharpList<T>`, `FSharpRef<T>`, `FSharpFunc` with its `InvokeFast` overloads, `PrintfFormat` with `System.Tuple`, `ExtraTopLevelOperators.PrintFormatToString` in place of sprintf, and `ListModule.Iterate`/`Reverse`. I'll keep the F# printf path and not switch to `string.Format`. `%A` prints F# values in F#'s own format, and the `Def` list of pairs in `FormatSets` is the clearest case. `%f` gives six decimals, so the documented example "[a x = 1.000000][b y = 2.500000]" should still hold. For the list walk I'll use `IsCons`, `Head` and `Tail` in place of the type test. `Tail` is only read inside the `IsCons` branch, so an empty list still returns "" and never touches a missing tail.

Two runtime faults need fixing as well. `RichTextBox.LoadFile(path)` expects RTF and throws on plain text, and the advisor's input is plain rule text, so I'll pass `RichTextBoxStreamType.PlainText`. `FuzzySets` is passed to `FormatMatchingSets` in the variable popup, but as far as I can tell nothing assigns it. The helper would then run `foreach` over null. I'll set it from `Engine.FSets` right after `LoadText` in `btnParse_Click`, so it always matches the engine that filled the list boxes.

The control fields are declared without initialisers, and I can't find anything that creates them before `InitializeForm` configures them. I'll add a constructor that sets `StartDirectory` to the current directory and `CurrentFilePath` to "". It will also create every menu item, tab, label, list box, the rich text box, the grid, the buttons and both dialogs, then call `InitializeForm`. Anything that builds the form and calls `InitializeForm` separately still needs a look, so it doesn't get initialised twice.

The other files have to move in step. `MainFormHelpers` needs the same renames. It also provides the F# function objects the form passes to `ListModule.Iterate`: the list-box adders and the row appenders. They must subclass `FSharpFunc`, and the row helpers must write to `ResultsGrid`. The graph helpers walk `FSharpList<CurvePoint>` the same way, and the engine side uses `FSharpList` with `ListModule.Find`/`Truncate`. Any other code still using the old names will probably fail to compile in the same way and needs checking.

For tests, I'd pin down `FormatVariables` on the documented two-variable example and on an empty list, and `FormatSets` on an empty list. After parsing, the list boxes should show the engine's variables, sets and rules in reverse of the engine's order. The grid should list the choices before Calculate and be sorted by Value in descending order after it. Opening a plain-text file should load its text unchanged. Selecting a variable after Parse should show "name = value" followed by its matching sets, with no exception.